In the tree node custom-draw handler, the two local colour variables are named `color` and `color2`, so it is hard to tell which is the background and which is the text colour. Give them meaningful names so the handler is easier to read and maintain, with no change in behaviour.

The handler gets the common skin from `LookAndFeel`. It starts with a transparent background and the `BaseTextColor` foreground. When the node's `Tag` is a `NodeTag`, it replaces the foreground with the per-object-type colour from `GetNodeForeColorForObjectType`. A focused node gets the skin's `Highlight` and `HighlightText` colours. Finally it writes both values to `e.Appearance`. The logic is fine, but `color` and `color2` say nothing, and the reader has to trace the assignments at the end to learn that `color` feeds `BackColor` and `color2` feeds `ForeColor`.

I only rename the locals to `backColor` and `foreColor`, matching the `Appearance` properties they are assigned to. Changing the order of the assignments or pulling the focus branch into a helper would change more than needed and makes review harder. Nothing outside the method refers to these locals, so nothing else needs to change. Existing behaviour still needs pinning: a focused node always uses the highlight colours, even over a type colour, and an unfocused node keeps a transparent background.